When a workflow's actions are edited, the JSON describing the edits carries the users affected by edited sign rules but leaves out the users affected by edited approver rules. Clients reading edited actions therefore miss approver-rule user changes. The converted output should include them.

The details-to-JSON conversion in ModelConverter maps each EditedActions entry by passing the key, the value and details.EditedSignRuleUsers into a ToJson overload. The details object also has EditedApproverRuleUsers, but nothing forwards it, so approver-rule user changes never reach the serialized edited actions. Added and deleted actions, and the observer lists appended afterwards, are converted without rule-user data and are not part of this problem.

The fix is to pass details.EditedApproverRuleUsers as a fourth argument alongside the sign-rule users. A ToJson overload that accepts it and writes it into the edited action JSON probably needs adding or extending in another part of this partial class, and that needs a look. I keep it symmetric with the sign-rule parameter rather than folding both collections into one. That way the overload can pick out the entries for its own action the same way it does for sign rules, which still needs checking. A test should edit an action with an approver-rule user change and assert that the change appears in the matching EditedActions JSON entry. It should also check that the sign-rule users there are unchanged.